When no riot is scheduled, saving and reloading the game turns the "no next riot" state into a real timestamp. After loading, a riot can then spawn that should never have been scheduled. A disabled riot schedule should survive a save and load unchanged.

Today the riot manager's save stores m_nextRiotTimeStamp as seconds remaining, computed as the stamp minus Time.time, and Load adds Time.time back. That is fine for a real schedule. A stamp of zero, though, means nothing is scheduled, and it saves as a negative offset. On load that becomes a timestamp that is probably already in the past, so the manager likely treats a riot as due and spawns one. The existing comment even admits this: zero comes back as now minus the saved time.

I'll treat zero as a sentinel on both sides: save zero as zero and load zero as zero, keeping the offset conversion for every other value. A separate "has schedule" field would be cleaner, but it would change the saved data's shape, and the sentinel keeps old saves readable. One edge case is a real schedule whose remaining time is exactly zero; it would read back as disabled, which I accept. The test should reach the "No next riot scheduled!" state, autosave, reload, wait until the level is playing, and then assert that "Spawn new riot!" never appears in the log.